The loaders that build drug lists (All_Get_alf_drug_byName and its sibling) and the active-substance and MNN lists (All_Get_alf_AV, Get_alf_MNN, Get_alf_MNN_rus and the rest) keep each row column in a local variable whose name says nothing true about the value. Desc, reg and Rname hold registration data, a company-side value and the Latin name, not a description, a region or a Russian name. This makes the grouping code and the argument order easy to get wrong. The locals should be named for what they hold, and the lists produced must stay exactly the same.

Each of these methods reads rows from a data reader, formats every column into a string local, works out a one-letter group key in alfa, and adds an INDNZPC or IREP to the list. The drug methods use three locals that mislead. reg gets column 2 and is passed as the third constructor argument. Desc gets column 3 and goes fourth. Rname gets column 5 and goes last, after alfa. In the IREP methods, Desc gets column 2, and the existing comment calls that column the Latin name, ordered by LatName. In the tree-building block it is filled from alfList[n].ENAME. So "Desc" is really the English or Latin name there.

This matters because the naming hides facts that the comments have to spell out. The drug loader's comment says RegistrationDate is passed before RegistrationNumber. With locals called reg and Desc, a reader can't tell which one is the date and which is the number, and swapping them by accident would go unnoticed. The same goes for Rname next to NRName in the drug methods. It reads like a second Russian name, when it is probably the company or holder column. In the AV methods, grouping on Desc looks odd until you see it is the Latin name.

My plan is a pure rename. In the drug methods, the third-argument local becomes dat, the fourth becomes numb, and column 5 becomes comp. Every IREP-building method gets ename in place of Desc, including the alfList loop that fills L_AV. I considered adding named column reads or changing the constructors. Either would touch INDNZPC and IREP and their callers, which is more than this needs. The constructors' positional order already fixes what each slot means, so naming the locals to match is enough. I will keep the declaration lists in the same shape and only swap names.

Nothing about behaviour should move. Each local must still read the same dr index. Each constructor must get the same values in the same positions. The alfa logic stays on the same source in each method: the Latin name in the AV and MNN methods, and NRName in Get_alf_MNN_rus and All_Get_alf_AV_rus. The Length > 1 test, Remove(1) and ToUpper stay as they are. The order of the flg_alf_AV assignment in the tree block also stays the same. The main risk in a mechanical rename like this is missing one use, such as the if condition, the Remove call or the else branch in a grouping block. A leftover Desc would then fail to compile, since the declaration no longer carries that name, so the compiler will catch any misses.

Nothing outside these methods should need to change, because only locals are renamed and no public signature is touched. I still need to search the file for any other method that declares its own Desc, reg or Rname, so the naming stays consistent where the same columns are read. I also want to confirm from the select lists that column 5 really is the company value before settling on comp.

For tests, the useful check is that output is identical. For a fixed data set, each drug method should return INDNZPC objects whose registration date and number land in the same properties as before. Each IREP method should return the same ID, Russian name, English name and group key. A case with a one-character name and one with an empty name would pin down that the grouping key is untouched by the rename.